Once an interstitial ad has been shown, the game cannot get another one. Asking to cache again does nothing, and turning on interstitial auto caching does not load a new ad after one closes. A used ad should always be replaced so interstitials keep appearing.

In the AdMob service, CacheInterstitial returns Future.Value() early whenever m_interstitialAd is not null. A shown ad probably keeps that reference even though it is spent, so a second cache request returns at once and nothing loads. The close handler completes m_interstitialCompleter and then reloads only if the m_autocacheInterstitial field is set. Setting the public interstitialAutoCaching property probably does not end up there, so auto caching stays off in practice. The fix is to base both checks on the public state. The early return should depend on isInterstitialAdAvailable, and the reload on interstitialAutoCaching. I prefer this to clearing the reference on close because it keeps a single source of truth and does not depend on what the SDK leaves behind.

The test boots the game, where the start has already shown its cached ad. It should pin down that the ad is then unavailable, that CacheInterstitial makes one available again, and that with auto caching on, showing it leads to a new one within a few seconds of engine time.